The sprite-swapping script for the pad row names its two per-child references `ch` and `ch1`. That tells a reader nothing about which one is the pad button and which is the adjustor knob. Since the script depends on a fixed child order, this is easy to get wrong. The wanted outcome is that the fields are named after what they hold, so the pad and adjustor handling can be read and checked at a glance. Behaviour must stay exactly the same: the same sprites swapped, the same atlas, the same button and knob states. The companion key-swapping script gets the same kind of clean-up.

In `Start`, `smenaknopok` loops over every child of its transform. It stores `child.GetChild(1)` in `ch` and `child.GetChild(0)` in `ch1`. If `ch`'s sprite is still "b_pad0", it switches the sprite to `_atlas` and "pad_off" and sets the `UIButton` normal, hover and pressed sprites. If `ch1`'s sprite is "adjustor0", it switches to "slider-pads" and sets both `UIKnob` play and pause sprites to that name. The comment already says index 0 is the adjustor and index 1 is the pad. With the names `ch`/`ch1`, though, a reader has to map that by hand, and the "1" suffix actually points at index 0. That mismatch is the whole problem.

I'll rename `ch` to `pad` and `ch1` to `adjustor`. That way every use says which object it touches, and the index-to-role mapping sits once at the assignment. I thought about turning the fields into locals inside the loop, since nothing outside `Start` appears to read them. That would be a bigger change than a rename, and these fields are private, so renaming them shouldn't affect other code. Still, I should check that nothing else in the class refers to `ch` or `ch1`. I keep the existing comments, including the one about setting the atlas before the sprite name, and I change no ordering or strings.

In `smenaklavish` I rename its `ch` to `key` in the same way, so both scripts read alike. There is no logic change to test. A scene check should confirm that pads still show "pad_off"/"pad_on", adjustors still show "slider-pads", and children that are already converted stay untouched.